The progress bar steps in this routine are written as hex literals (0x21, 0x42), and a comment is needed just to explain that they mean 33 and 66. Please make these values plain decimal so the code reads directly. Behaviour should stay exactly the same.

The routine shows tspMainProgress on the main form, reads the machine ID, and sets the bar to 0x21. It then calls set99Debug and sets the bar to 0x42. The comment above says these are 33 and 66, roughly thirds of the 100 set at the end. The hex form gives nothing extra: 0x21 is 33 and 0x42 is 66. Only the comment links them to the final value. I'm replacing them with the decimal literals 33 and 66 and dropping the comment, which then just repeats the numbers. I could have added named constants, but two one-off values used once each don't justify that. A decimal literal already shows the intent.

The values are numerically identical, so the bar behaves the same and no bounds change. Other hex literals elsewhere in the file, and in the other changed files, probably deserve the same treatment, and I'll check them individually. There's nothing new for a test to pin down beyond the bar still reaching 33 and 66.